In the contract PDF for full-time working hours (JornadaDeTrabajo "1"), the hours box shows a minutes value and the minutes box is left empty. The filled form should show the hours in the hours box and the minutes in the minutes box, so the contract states the schedule correctly.

In the JornadaDeTrabajo == "1" branch, the code calls campos.SetField("HOR_COMPLETA", ...) twice in a row. The first call writes JornadaTiempoParcialHoras. The second writes the minutes expression: if JornadaTiempoParcialMinutos is non-zero it uses (HorasJornadaCompleta * 0.75M).GetMinutes(), otherwise "00". Because the second call overwrites the first, the hours are lost, and the minutes field on the template never gets a value. The second call plainly meant to target MM_COMPLETA, so I will change only its field name. The minutes expression itself is odd, since it mixes HorasJornadaCompleta with a check on JornadaTiempoParcialMinutos, but changing that is outside this fix.

The WPF helper that fills the same PDF has the same duplicated call, so it needs the same correction in the same branch. I should still confirm that the template really has a field named MM_COMPLETA. A test should fill the form with non-zero minutes and check that HOR_COMPLETA holds the hours and MM_COMPLETA holds the minutes. A second case with zero minutes should check that MM_COMPLETA holds "00".